In the resources accessor for Buchungsinfo, the lazy getter for ResourceManager declares a local variable that is assigned and never read. This produces an unused-variable warning and makes simple code harder to read. The getter should initialize and return the shared manager without that leftover local.

Today the ResourceManager getter checks whether Buchungsinfo.Properties.Resources.resourceMan is null. If it is, the getter builds a new ResourceManager for "Buchungsinfo.Properties.Resources" from the Resources type's assembly. It stores that in the static field through a chained assignment whose result also lands in a local named resourceManager. Nothing reads that local, because the getter returns the static field. The local is dead weight and probably the source of a compiler warning about an assigned but unused variable.

I will assign the new manager straight to the static field and drop the local. I prefer that to returning the local, because keeping a single return of resourceMan leaves the control flow as it is. Behaviour stays identical: the same null check, the same constructor arguments, the same field returned. This is not made thread-safe, and that is unchanged. No other code needs to change. A test only needs to confirm the getter returns a non-null manager and returns the same instance on repeated calls.